In the inactive-user report, a user whose last FMEA access shares its timestamp with another audit entry, such as a login in the same second, is listed once per matching entry. The report should list each user once, with the date, time and FMEA of that last access, so that the inactivity list is not padded with duplicates.

The SQL branch of the report loads the audit rows for a user at MaxDate and writes one table row per audit row. The comment there says so openly: if several entries share the same MaxDate, the user appears once for each. The AccessDB branch probably reads just one row, so the two backends disagree. In the report code, I stop after the first row at MaxDate by breaking out of the loop once that row is written and rowno is incremented. I am not changing the query to dedupe, because the break is the smallest change and it matches the other branch. I also update the comment to say this.

For the test, I reuse the existing inactive-user case. I add a login audit entry for the idle user at the same `seen` time as her FMEA access. Then I assert that she is still in the expected row with the Pump FMEA name, and that her login id occurs exactly once in the viewer text. Splitting the text on the id and expecting 2 pieces checks this. The other users stay excluded as before.